Several names in the lot business class say something other than what the code does, and that misleads callers. ObterUm takes a parameter called numLote, but it is compared with the lot's id, not its number. AtualizaCodigoDeBarrasLote calls its second argument idCaixa, but it is used as the box number. Local variables carry names left over from other entities or say nothing about their contents. The names should match the values they hold, and behaviour should stay exactly as it is, so that callers stop passing the wrong values and readers no longer need warning comments to decode them.

Right now ObterUm(idCliente, numCaixa, numLote) filters on l.Caixa.IdCliente, on l.Caixa.NumeroCaixa against numCaixa, and on l.IdLote against numLote. The third argument is therefore a lot id, not a NumeroLote, and a comment is there only to say so. AtualizaCodigoDeBarrasLote passes its idCaixa straight into ObterUm's numCaixa slot, so that value is really a box number. Another comment explains the mismatch. The names are what's wrong. The queries are correct.

I could change the filter to compare against NumeroLote so that numLote becomes true. That would change behaviour for every existing caller, though, and some of them probably pass real lot ids. It is safer to leave the query exactly as it is and rename the parameters so they describe what they hold. ObterUm gets idLote, and AtualizaCodigoDeBarrasLote gets numeroCaixa. Once the names are right, I can drop the parts of the comments that only explained the misleading names. I keep the useful notes: numCaixa is matched against Caixa.NumeroCaixa, ObterUm returns null when nothing matches, and that null makes the barcode update throw on the next line.

While I'm in this class I'll also fix two locals. In ObtemTodosComInclude, itensOs is a list of lots, so it becomes lotes. In CriaNovoLote, retorno holds the existing lot whose NumeroLote sorts highest as a string, so it becomes ultimoLote. The numbering rule does not change. A box whose lots are numbered 1 to 3 gets lot 4, and a box with no lots gets lot 1, through the null check that falls back to 0 before adding 1. The sibling business classes have the same problem: descritores holds Documento lists, the caixa helper uses a one-letter c parameter and a local called id, and the ordem de serviço code has oldOS and a capitalised Lancamento parameter. It makes sense to rename those in the same pass.

C# callers bind by position, so renaming parameters does not break compiled call sites that pass arguments positionally. Any caller that uses named arguments (numLote:, idCaixa:) would stop compiling, so I still need to search the solution for those. Nothing about the null case changes. AtualizaCodigoDeBarrasLote still dereferences the result without a check, and I am not changing that behaviour here.

Tests should confirm that behaviour is unchanged. ObterUm should return the lot when given a client id, a box number and a lot id, and it should return null when the lot id matches a NumeroLote but not an IdLote. CriaNovoLote should still produce "4" after a box holding lots 1 to 3, and "1" for an empty box, with NomeLote equal to NumeroLote and PercentualLoteCheio equal to "0". ObtemTodosComInclude should still come back ordered by Caixa.NumeroCaixa.